Sending mail fails on Mono before anything goes out. Setting the idle timeout on the SmtpClient's service point throws NotImplementedException there. Mail should send on Mono as it does on .NET, and .NET should keep its short idle timeout.

While setting up the SmtpClient, the code sets Host, Port and EnableSsl, then sets client.ServicePoint.MaxIdleTime to 60. That value is in milliseconds, so on .NET an idle pooled connection is dropped almost at once. After that come Credentials and DeliveryMethod. Mono's SmtpClient has no ServicePoint, and reading it throws NotImplementedException. So the method stops before credentials are set and the mail never goes out. Mono keeps no idle SMTP connection anyway, so on Mono there is nothing to set.

I could check for Mono at runtime, but catching the exception is narrower. It reacts to exactly the thing that fails, and it needs no guess about the platform. I catch only NotImplementedException, so any other error still surfaces, and .NET behaves the same as before. The catch needs `using System`. A test running under Mono should confirm the client gets past this point and has its credentials and delivery method set.